Creating a ledger for an unregistered party fails when its record has a null GST number. Such parties are common, so the insert should succeed and the ledger should simply have no GSTIN. The other fields keep being escaped as they are today.

Today the ledger template fills every placeholder from the dynamic `restResponse` and passes each `.Value` through `EscapeLedgerField`. Only the GSTIN slot calls `gstNumber.Value.ToString()` first. When the incoming JSON has `"gstNumber": null`, `Value` is null, and that call throws before escaping is reached. As a result, `InsertParty` cannot create an unregistered party. The new test inserts exactly such a record, "D'Souza & Sons" with a null GST number, and expects SUCCESS.

I'll drop the `.ToString()` so the GSTIN is handled like its neighbours, which already pass `.Value` straight to `EscapeLedgerField`. I still need to check that `EscapeLedgerField` copes with a null argument and returns an empty or null string. If so, `Replace` leaves the `$$LEDGER_GSTIN` placeholder blank and nothing throws. A test should insert a party with a null GST number and assert SUCCESS. It should then confirm the ledger name, with its apostrophe and ampersand, reaches the synced ledger table intact.